A .NET client control can't yet be embedded in a graphic in a way that survives the round trip. The wanted flow: place it in a symbol in the editor, set its properties, save the symbol, load it again when a running graphic shows that symbol, and read and write its properties as live data. This fails because the container reaches only an element's animations, so such a control gets no say in startup, show/hide, compile, status, persistence, localization or graphic-change tracking. Ordinary elements must keep behaving exactly as they do now.

Right now the graphic element base class holds the animations, a private m_name, and an auto-property ElementID. It has no runtime behaviour of its own. The container does all the lifecycle work itself. It uses ForEachAnimation to walk every animation in every element and calls Startup, Shutdown, OnShow and OnHide on the animation directly. For Startup it passes its own OwningObjectTagname. The element is only a bag of animations that the container reaches into.

That is why an embedded client control can't be supported. The control has its own state. It has bindings to start and stop and expressions held by a well-known client control whose status should count. It also refers to a ClientControl graphic whose changes it has to take over, an ID to save, and texts to localize. None of that is an animation, so the container's loops never reach it. I could add type checks to the container, but that spreads client-control knowledge into the container and into every later place that walks elements.

Instead I'll give the element virtual hooks: Startup, Shutdown, OnShow, OnHide, Compile and GetStatusSimple. Each base version does exactly what the container used to do for that element's animations. The container then switches to ForEachElement and calls the element, and the client control overrides what it needs. In the base Startup, the owning object now comes from RootContainer's OwningObjectTagname, or an empty string when there is no root. I still need to check that this matches what the container passed before, including for nested containers. Because the container's public Startup and Shutdown keep their signatures, they have to hide the base versions with new. Hiding is not overriding, so I also need to check that ForEachElement doesn't start or stop an inner container's animations twice.

The remaining hooks default to nothing happening. SupportChangePropagation, IsGraphicReferenced, HasPendingGraphics, MarkAsPendingOnGraphicMasterChanged and RenameEmbeddedGraphicReference return false. The methods that collect embedded graphic references and reload pending graphics do nothing. So plain elements never claim a graphic.

For persistence, ElementID gets a backing m_elementId that SaveElementID writes and LoadElementId reads as a uint. LoadElementId takes graphicVersion but ignores it for now. m_name becomes protected internal along with the new fields, so derived elements can save and restore them. Dock and Anchor are stored and made virtual so the client control can pass them to its hosted WinForms control. Nothing lays elements out by them yet. For localization, GetLocalizedContent walks Animations.Values while SetLocalizedContent delegates to m_animations, which matches what each side needs.

A few edge cases matter. GetStatusSimple skips null expressions and returns true if any expression raises error or quality, continuing through the rest. The base OnShow and OnHide ignore the run-scripts flag because scripts belong to the container, but the container must now pass runScripts through. Along with this, the container's m_elements becomes m_graphicElementList, and the embedded client control needs its overrides plus a subscription helper for its expressions. The test should place a control in an editor container, set several property types, save the symbol, load it from the repository in a running graphic, and check that the values come back and bind at runtime. It should also confirm that ordinary animations still start, show and shut down exactly once.